The manual-quantity items report grid can show stale data. Each time the filter is applied, a background thread runs the query and then fills the grid. If the user changes the filter again before a previous load finishes, an older load can overwrite the newer result, or a thread can run with a filter that was changed after it started. The grid should always end up showing the rows for the most recently applied filter, whatever order the background loads finish in.

Right now ThreadSecundaria reads the sqlFiltro field while it is running on the worker thread. It then calls BeginInvoke on preencheDataGrid with the result of RelatItensQtdManual(sqlFiltro). The method that builds the filter changes sqlFiltro in place and then starts a new Thread. The existing comment says sqlFiltro has to be fully built before Start. That is not enough, though. A second filter action can rebuild the field while the first thread is still about to read it. Nothing orders the completions either, so whichever query finishes last fills the grid, even if it belongs to an older filter.

My fix is to snapshot the filter and a version counter together under a lock when the load is queued. The worker copies both under the same lock, runs the query on its own copy, and marshals a delegate to the UI thread. That delegate fills the grid only if its version still equals the current versaoCarga. Stale results get dropped. Another option would be to pass the filter as a thread parameter, but that alone would not stop an older load from finishing last. Cancelling the earlier thread is not practical while it is blocked inside a query call.

One edge case: a dropped stale fill also skips whatever resets the cursor and "Aguarde..." inside preencheDataGrid. That is fine, because the newer load will reset them, and the wait state should stay until it does. The catch path in ThreadSecundaria still needs a look. The comparison reads versaoCarga on the UI thread, and the field is only written under the lock from that same thread, so no extra lock is needed there. A test should fire two loads where the first query is slower, and assert that the grid shows the second filter's rows.